When saving bills on this page fails, the error is logged but the user sees nothing. Save and Undo just become available again. Users need a visible warning that the update failed and some bills may not have been saved, so they know to retry.

Right now the catch block in the save path calls ErrorLogger.AddError and then re-enables Save and Undo through UXUtilities.EnableSave_UndoTopControl. Nothing tells the user that anything went wrong. The page already has lblMessage plus imgsuccess and imgerror, and Utilities.SetMessage with a MessageType, so I'll reuse them. In the catch I'll set a warning saying the update failed and some bills may not have been saved. I'll make the label visible, hide the success image and show the error image. That way a leftover success state from an earlier postback can't contradict the failure. I'll keep the logging and the retry re-enable as they are. The wording says "some bills" because the loop probably saves bills one at a time, so a partial save is likely.

OnInit also never calls base.OnInit(e). That probably skips base Page initialization, so I'll call it before addEventHandlers. A test should force an exception during save and check four things: the warning text is shown with the Warning type, imgerror is visible, imgsuccess is hidden, and Save and Undo are enabled again.